The payroll shell (FrmNominaShell) opens a window when a menu row is chosen, but no test checks that behaviour. I want it pinned: only payroll windows open, by exact name, and never windows that need an employee first or belong to another module.

As I understand it, FrmNominaShell turns a menu row's name into a window through its private Instanciar method. It probably looks the type up inside IxriZo.Nomina and builds it only when it can be opened on its own. Nothing guards that rule today. A change to the lookup could let a form from another module through, like FrmBalanza. It could also start building FrmNominaFiniquito, which needs an employee, or start matching names without regard to case. I will check how Instanciar resolves names before relying on these points.

I am only adding a test, not changing the shell. The test goes through the Llamar helper, which probably calls the private method by reflection, so the shell keeps its surface as is. The test must show four things: "FrmNominaPtu" gives a real FrmNominaPtu; "FrmNominaFiniquito" gives null; "FrmBalanza" gives null; and the lower-case "frmnominaptu" also gives null, so matching stays exact. The shell and the form it returns are both disposed.